The Android Bluetooth client does not compile against the MvvmCross release and Core helpers the project now references. The namespaces, the task-timeout helper and the parameter hex converter no longer match how the code calls them. Disconnecting is also broken: the GATT client is closed before the disconnect is sent, so the disconnect never reaches the device and the method always ends up in its error path. I want the project to build again and a disconnect that actually drops the link before the client is released. The connection manager also needs to be able to trigger the characteristic refresh from outside.

Right now `Disconnect` builds a completion source, then calls `CloseGattClient()` before it subscribes to `ConnectionStateChanged` and calls `BluetoothGatt.Disconnect()`. The comment in the code says it plainly: closing sets `BluetoothGatt` to null, so the disconnect call hits a null reference and falls into the catch. The device is never told to disconnect, the state-change handler is never triggered, and every caller sees the failure path, even though the link may still be up.

The fix is to close the client only once the wait is over. I am moving `CloseGattClient()` into the `finally`, after the handler is unsubscribed. The disconnect then goes out on a live `BluetoothGatt`, and the state callback can complete the task. The client is still released on every exit path: normal completion, a `TimeoutException` from the wait, or any other exception. I considered keeping the close at the top and guarding `Disconnect` with a null check. That would only hide the problem, because the link would still never be dropped.

One edge case is when `BluetoothGatt` is already null on entry. The disconnect call throws as before, and `finally` then calls `CloseGattClient()` on a null client. I need to confirm that method tolerates a null client. Unsubscribing before the close also means a late callback from the closing client cannot reach a handler whose task has already been settled.

The rest is making the file compile against what the project now uses. `MvvmCross` becomes `MvvmCross.Platform`, matching the other Droid files being switched to the same namespaces. `TechnicianTool.Core.Util` is used as a type, so it needs a `using static` rather than a namespace import. `WaitForTaskWithTimeout` is not available as an extension on `Task` here. I am calling it through `TaskHelper` with the task and the timeout. The behaviour is meant to stay the same: it throws `TimeoutException` when time runs out, and a second await of `tcs.Task` yields the result. The call sites are in disconnect, read, write, MTU request and service discovery, and all of them need the same change.

`GetSaveParamHexString` now expects a list of `Core.Models.ParameterItem`. I am mapping `parameterToSave.Fields` through `Select` into new items built from each field's `Type`, `Value` and `Length`. `Select` keeps the field order, which matters because the hex payload is built field by field. `SetGattCharacteristics` becomes public because the connection manager now forwards `SetGattCharacteristics()` to `Binder.Service`. That is probably this class, but I should check that the binder's service type resolves to it. The manager also sets its own `ConnectionState` around connect and disconnect. That does not change what this class returns.

A test should pin down the disconnect order. The mocked GATT's `Disconnect` must be called while the client is still set, the close must happen afterwards, and the state handler must be removed on both the success path and the timeout path. For the save path, a test should check that the hex string for a given set of fields is identical whether the fields are passed directly or mapped into parameter items. A test should also check that each wrapped call still surfaces a timeout the same way it did before.